The shared base for the date filter dialogs decides on its own which chips appear: one "From" and one "To" chip built from the translated label and the formatted date. Removing a chip finds it by its display text. Every date dialog inherits this silently, even when it shows other chips or resets other choices. I want each concrete date dialog to be responsible for its own chips and for what removing one of them resets. "Clear all" must still unset both dates, even when an invalid date produced no chip.

Today the base class has an override of GetFilters that clears Filters and adds a chip for each of FromDate and ToDate that is set, each with FilterType set to the property name. It also has a virtual RemoveFilter that looks up the chip whose Value equals the given one, removes it, and nulls the matching date. A subclass that forgets to override either method gets the generic From/To behaviour without anyone noticing. Matching on Value ties removal to the display text, so translation or formatting is part of the lookup. The base cannot know what a subclass's other chips mean, so a sensible default does not really exist here.

I'll make GetFilters and RemoveFilter abstract rather than keep a virtual default. That way every dialog has to define both, and any subclass still relying on the base version shows up as a compile error instead of as wrong chips at runtime. Translator and DateTimeFormatSource stay protected, so subclasses can still build date chips the same way if they want to. RemoveFilters stays in the base. It takes a snapshot of GetFilters with ToList before handing each chip to RemoveFilter, because RemoveFilter probably changes the underlying Filters collection. Afterwards it still sets FromDate and ToDate to null, because an invalid date yields no chip and would otherwise survive a "clear all".

Every concrete date dialog needs a look and an override of both methods. Tests should check, for each dialog, that GetFilters lists the expected chips, that removing one chip resets only its own state, and that RemoveFilters leaves both dates null even when no date chip was shown.